Some pcapng captures store their packets in obsolete packet blocks (type 2) or simple packet blocks (type 3) rather than enhanced packet blocks. The pcapng reader only recognises enhanced blocks as packets, so these captures do not load their packets properly. Both older block types should be read as packets, with the correct interface, length and packet bytes. A simple block carries no timestamp and no interface. Reading packets should also widen the capture's start and end times, as the pcap reader already does, so the timeline and time-based views show the right range for pcapng files.

Right now the packet read loop in `CaptureFile` hands every block whose type is not 6 to `ReadBlock` and moves on. Only an enhanced packet block ever reaches the `PacketBlock` constructor. A type 2 or type 3 block is therefore treated like any other non-packet block, and its packet never comes out. The constructor itself assumes the enhanced layout: 20 fixed bytes holding a 32-bit interface id, two timestamp halves, the captured length and the original length, followed by the data. Also, nothing on this path updates the capture's time range, unlike the pcap reader.

The fix begins at the loop condition. It should stop on 2 and 3 as well as 6 and pass the block type into `PacketBlock`, which already receives it. I would rather branch inside the existing constructor than add separate block classes. All three types share the same generic block framing, the same interface check in the caller, and the same copy into `packetData`. Only the fixed header differs. So I compute a `fixedLength` of 4 for type 3 and 20 otherwise, and use it for the minimum-size check, the captured-length bound and the copy offset.

The obsolete block has the same field offsets as the enhanced block. The difference is that its first four bytes hold a 16-bit interface id followed by a 16-bit drop count. Reading the id with `ByteConverter.ToUInt16` at offset 0 is enough, and the drop count can be ignored. Timestamps and lengths are read exactly as for type 6.

The simple block has only the original length. Its captured length is implied, so I take the smaller of the original length and the bytes left after the 4-byte header. That way a snapshot-truncated packet does not read past the block, and trailing padding is not counted as data. It belongs to the first interface, and because the constructor never assigns `interfaceId` on this path, the field keeps its default of 0. The existing check that the id is below `section.GetInterfaces().Count` still applies, so a simple block before any interface description is still rejected. With no timestamp available, I set it to `BinaryHelpers.UnixEpoch`.

For the time range, after each packet block is built I set the start when `GetTimeStart()` is still `DateTime.MinValue` or the packet is earlier. I set the end when the packet is later than `GetTimeEnd()`. This probably relies on the end starting at `DateTime.MinValue`, which I should confirm. Simple-block packets all carry the epoch timestamp, so in a file made of them both ends of the range will sit at the epoch.

Other code needs to keep up. The test helper `WritePcapNg` needs a block-type parameter. For type 3 it writes the short header with a block length of 16 plus the padded frame length, and the trailing length must repeat whatever the header says rather than a hard-coded 32 plus padding. Tests should write the same frames as types 2, 3 and 6 and check that each reads back the same number of packets with identical bytes. Obsolete blocks should keep the timestamps the helper writes, and simple blocks should read as the epoch. The capture's start and end should match the first and last packet timestamps. A case where the frame length is not a multiple of 4 would pin down that padding is not included in simple-block data.